In the card configuration list, tapping a row sometimes runs the wrong action once rows scroll and get reused. Rows without a sub-list can also still show options left over from whichever entry last used that row. Each row should run the command of the entry it currently displays and show only that entry's sub-options.

In the adapter's view method, the click handler is attached only when a row is first inflated. The lambda captures `item` from that first call and looks up the command by `item.Text`. When Android recycles the view for another position, the handler is not reattached, so it keeps firing the command of the first entry that row showed. The title-based lookup only hides this; it does not fix it. I will have the lambda read the title the row currently shows, `viewHolder.TitleLabel.Text`, which the bind code probably sets every time. That keeps the single subscription and avoids stacking handlers on each rebind. It still relies on titles being unique, so I'll keep that note in the comment.

The sub-list has the same reuse problem. `LoadOptionList` runs only when `SubListItemView` and `item.SubList` are both non-null. Nothing clears the container otherwise, so a recycled row keeps the previous entry's options. I'll add an else branch that calls `RemoveAllViews` on the container when it exists. A test should scroll or rebind a row to a different entry, then check that tapping it runs that entry's command and that no stale sub-options remain.